The lock panel's "pick lock" button does not properly pick the lock with the tool placed in the unlock-tool slot. A pick attempt that uses a tool is reported as an ordinary item attempt, not a lock-pick attempt. Picking a lock with a lock pick should work, and be recognised, as its own way of unlocking.

At the moment the pick-lock button's onClick is wired to PickLock. When the attempt data is built and no uid is being entered, picklockMethod is always set to PicklockMethod.Item, even when m_pUseTool is true and the tool in m_pSlotUnlockTool is the thing being used. So a lock-pick attempt looks the same as using a key item, and the door's checks probably cannot apply any lock-pick rules. I plan to point the button at a handler, PickLockWithTool, that clearly means "use the tool". In the same item branch I will choose PicklockMethod.Picklock when m_pUseTool is set and keep Item otherwise. I prefer this over adding a separate branch, because the existing m_pUseTool check already guards the tool slot.

Three things still need a look. PickLockWithTool has to exist and set m_pUseTool before it sends the attempt. The Picklock enum value has to exist. The lock-side handling has to accept that value. A test should open the lock panel on a locked door, put a lock pick in the tool slot, and press the button. It should then check that the door unlocks through the lock-pick path, and that key and code unlocking still work as before.